When location tracking starts in the MAUI mobile app's location service, the permission request can throw, for example on a test host or a platform without location support. That exception escapes instead of being handled like other start-up failures. The service should report the failure and return false, not crash the caller.

Right now the start method awaits Permissions.RequestAsync<Permissions.LocationWhenInUse>() before it enters the try block. A denied status already raises StatusChanged with "Location permission denied" and returns false. But if the request itself throws, nothing catches it, and the exception goes up to whatever started tracking. The app is now being driven through a stub host in tests, and there a missing platform permission implementation is likely to throw. The page that starts tracking would then fail with it.

The narrow fix is to move the request and the status check inside the existing try. Then the same catch that covers subscribing to Geolocation.Default.LocationChanged and starting listening also covers the permission call. The denied path still returns false with the same message. I still need to look at what that catch reports, so that a thrown permission error gives a sensible status. Wrapping each call in its own try would only duplicate that handling. A test should check that when the permission request throws, start returns false and does not throw.